The MelviLio Code Explorer menus show as one flat run of items. The "Add" submenu and the top-level menu should have separator lines between logical groups: field commands apart from method commands, and "Navigate && Move" apart from what comes before it. This makes long menus easier to scan.

The test today checks that the first entry of the "Add" popup is "Add Class" and that the code window context popup mirrors the top menu's captions. Nothing checks grouping, so the menu builder probably never sets BeginGroup on any control. The host test double already exposes BeginGroup on controls, and I plan to mark the start of each group there rather than insert dummy separator items. Extra items would shift the caption lists and counts the test compares, such as the mirrored context menu and the toolbar count of 67.

Elsewhere, I need a way to flag the first item of a group where the commands are declared, and the menu construction has to carry that flag onto each control. The test should pin down three things: "AddField" begins a group, the "Navigate && Move" popup begins a group, and "AddMethod" does not. That last check keeps the flag from spreading to every item. I look up the Add popup by its caption once and reuse it, and I use a Find helper to locate controls by their tag.